The plan room screen for a project set has a few problems. It can crash if the user leaves it while the subsets and files are still loading, or when an error response carries no error object. When the refresh is skipped, the pull-to-refresh spinner keeps spinning. The screen should load, fail or skip refreshing without crashing or hanging.

The refresh method starts a background thread that calls ProjectDA.GetProjectSubsetsAndFiles and then posts the result through Activity.RunOnUiThread. If the fragment has been detached by then, Activity is null and the call throws. Making it Activity?.RunOnUiThread just drops the UI update, which is fine because nothing is left to show it on. I need to check whether progressDialog could then stay open. In the status switch, the default branch reads planRoomResponse.ErrorResponseObject.message, but ErrorResponseObject can be null. So I'll fall back to planRoomResponse.Status plus GeneralString.LabelError.

The method's outer condition has no else branch. When it is false, the swipe refresh started by the user never finishes. I'll add an else that sets Refreshing to false on both swipeToRefresh_Fragment and swipeToRefresh_EmptyView. The sibling fragment with the same pattern gets the same fix. Tests should cover detaching mid-load, an error with no error object, and a refresh when the condition is false.